When someone enters a phone number to register, the ExistUserId check sends a verification code only on code "0". That code means the number is already registered, so new numbers never get a code. The flow should be the other way round: a code is sent only when the number is not yet registered. Any other result should show the server's message in a popup the user can actually read.

Sendrockon asks ExistUserId about the number and switches on the returned code. Today only "0" leads to RegiterAccount, which sends the verification code, but "0" means the user already exists. The number that should pass is the one the server reports as not existing, so the case should be ErrorCode.USER_NAME_NOT_EXIST. Everything else, "0" included, falls to the default branch. I keep the default branch as a catch-all instead of listing each code, so any unexpected code still shows its message rather than doing nothing quietly.

In that default branch the popup is opened with null data and then Init(args) is called on it. I'll pass args straight to FUIMgr.OpenPanel, the way the other login states open Common_ComVerify. Whether Init is still needed after that is worth a look. The doc comment has to describe the corrected flow. A test should pin down three things: a not-exist response calls RegiterAccount, a "0" response opens the popup showing msg, and no code is sent for a "0" response.